The wrong-addition statistics query filters invoice items, budget posts and measurement items by their nullable addition id through a fallback-to-empty-id conversion. This likely makes the query harder for the database provider to translate, or translates it differently than intended. The statistics should match rows on the addition id itself, so the query behaves the same on every provider we run against. Rows with no addition must still be left out.

Today the handler builds `keys` and `keys2` of addition ids. It then filters `OutgoingInvoiceItem` with `keys2.Contains(p.AdditionId.GetValueOrDefault())`, and `Budget` and `MeasurementItem` (through `p.Budget`) with `keys.Contains(p.AdditionId.GetValueOrDefault())`. The comment relies on null becoming `Guid.Empty`, which matches no key. In a translated query that probably becomes a COALESCE around the column, or fails to translate on some providers. It also hides the real intent, which is simply "the addition id is in the list". The projections already read `p.AdditionId.Value`, so the filter using a different form is odd. I'll use `.Value` in all three `Where` clauses. EF should translate it to the bare column, and SQL `IN` never matches NULL. Items without an addition are therefore still dropped, and I'll reword the comment to say so without mentioning `GetValueOrDefault`.

I'm not adding an explicit `HasValue` check. It would be redundant in SQL, and `.Value` reads the same as the projection. One subtle difference: if `Guid.Empty` ever landed in `keys` or `keys2`, the old form would have pulled in null rows and the new one won't. That is the intended behaviour anyway. A test should seed an invoice item (not-approved invoice), a budget post and a measurement item both with and without an addition. It should confirm only the ones with a matching addition appear, with types 2, 1 and 0 respectively. Ideally it runs against the SQLite-backed host as well as the default one.